When no audio device matches the requested name, the by-name device lookups (GetWaveOutDeviceIdByName and the similar lookup just before it, probably the wave-in one) return a bare -1. That sentinel hides what callers actually get, which should be the system's default wave mapper. A miss should hand back the wave-mapper device identifier under its recognised name, so it is clear that an unknown name falls back to the default device. The volume-scaling helpers also carry redundant float and uint casts that make the arithmetic harder to read. They should be tidied without changing any result.

Both name-lookup loops walk the devices, return the index i when the name matches, and otherwise fall out to `return -1`. A caller that passes that value on to winmm gets the default mapper, but only because of how the value happens to be read. Nothing at the return site says so, and a reader could take -1 for an error code that needs its own check. The Win32 class already exposes WAVE_MAPPER, so I return Win32.WAVE_MAPPER from both functions. That names the intent and keeps the device constant in one place. I still need to confirm that WAVE_MAPPER is declared in a form that converts to the int return type without an explicit cast. I also need to check whether any caller compares the result against -1 literally, because those comparisons must keep matching the constant.

The rest is readability cleanup. In SetOutVolume and SetInVolume, `(float)10.0` becomes `10f`. The outer `(uint)` around `val | (val << 16)` is dropped because both operands are already uint. In the endpoint setup, `(float)100` becomes plain `100`; multiplying a float scalar by an int literal still gives a float, so the (int) truncation behaves as before. A scalar of 0.75 still gives 75, as the existing comment says. The masking with 0xFFFF and the left/right word packing stay as they are. I am deliberately not changing behaviour here. The input-volume value is computed the same way, but SetInVolume never passes it to any API.

A test should pin two things. First, a name that matches no device returns exactly Win32.WAVE_MAPPER from both lookups, and a matching name still returns its index. Second, the volume arithmetic does not drift. For a few inputs (0, 5, 10), the packed dwVolume should hold the same value in both 16-bit halves and match what the old expression gave. The master and capture volume integers should still truncate the scalar times 100.